The advanced chart panel expects more from the chart control than it currently offers. The panel needs to treat the main series drawing as its candle and bar time series. Its drawing-type hot key needs a source for the drawing types the chart allows. And it needs the chart's own properties, plus its chart model's properties, to be written into and read back from the panel's common and panel-type XML settings. Without these, the chart's look, scales, history and session choices are not kept between sessions, and the hot key has nothing to step through.

Today the chart control has a current series renderer, a Properties list with a callBack that applies an edited list, and a ChartModel that has its own Properties and callBack. Nothing on the control maps these onto the names the panel uses. The panel asks for CandleStickTimeSeries and BarTimeSeries separately, but a single renderer draws both styles. So I point both properties at CurrentSeriesRenderer instead of splitting the renderer.

For the drawing-type cycle I add a lazily created DrawingTypeProvider that holds the control. Its GetTypesListWithUpdatedShowModeStatus reads the view settings' available types and returns an empty list when the view settings are null. That way the hot key sees whatever the chart allows at the moment it is pressed, not a list copied when the panel was built.

For persistence I reuse the property machinery that already exists rather than inventing a new format. The chart's Properties go under a "chartProperties" child element, and the ChartModel's go under "chartModelProperties". Saving uses the existing AppendProperties on a fresh element from the root's owner document. Loading selects that child, wraps each XmlElement child as a PropertyItem, and passes the list to the matching callBack. Non-element children such as comments or whitespace are skipped. This keeps the file format the same as what the properties form edits. Edge cases: a null root or null property list saves nothing. A missing element loads nothing, so older settings files leave the defaults as they are. A null ChartModel is skipped on both save and load. I still need to check that PropertyItem's XmlNode constructor accepts what AppendProperties writes, and that callBack tolerates a partial list.

A test should save the settings to an XmlDocument, change a property, and load it back, then check that the value is restored. It should also check that loading from a root without the element changes nothing, and that both time series properties return the same renderer instance.